The base class for parsed formula tokens has a name, IsTypeFunction, that does not describe what it is. It makes the formula evaluation code hard to read, because its shared static helpers are called through it. The class should be renamed TParsedToken across the core namespace, with every subclass and caller updated and behaviour left exactly as it is.

At present this function's evaluator reads its optional arguments, and then the range or array itself, through static helpers on IsTypeFunction. UpdateSeats turns the third argument into a bool, and a missing one counts as false. SpecTestSub gives an integer or an error, and GetStackValue pulls the array, using ErrRef as the default error. The same helpers are called from other evaluators, and classes such as Cursor derive from IsTypeFunction. The name says nothing about tokens, so readers cannot tell what the class is.

I am doing a plain rename rather than adding a TParsedToken alias or wrapper that forwards to the old class, because two names for one type would only spread the confusion. At every site the argument lists stay exactly the same, the ErrRef default, the three boolean flags and the out parameters. The check against 0xFF as the no-error sentinel stays as well. Still to update are the base-class declarations, the overrides such as GetCursorPos and TestNoLock, the return types like FilterInput's, and static calls like HashAssemblies and IsInReplace2. A full build shows whether any reference was missed. The existing formula tests should then still pass unchanged, since nothing about behaviour moves.